The app is being moved to newer Avalonia, ReactiveUI and ScottPlot releases, and this window's code-behind still targets the old Avalonia.ReactiveUI package and System.Reactive timer API. It should build against the new libraries. The window must keep its fixed size and resize lock.

In its constructor the window starts a timer that fires at once and then every 300 ms on RxApp.MainThreadScheduler. On each tick it sets Height to 720 and Width to 1366, which reapplies the fixed size and the resize lock for the window's whole lifetime. After the upgrade, the Avalonia.ReactiveUI namespace becomes ReactiveUI.Avalonia. The other view models now take the main-thread scheduler from RxSchedulers instead of RxApp, and they import Unit from ReactiveUI.Primitives. So this file should follow the same pattern and not stay on System.Reactive.

I swap Observable.Timer for Signal.Timer from ReactiveUI.Primitives.Signals and switch the scheduler to RxSchedulers.MainThreadScheduler. The tick body stays as it is. I still need to check that Signal.Timer really has the same overload (first due time, period, scheduler) and that a zero due time still fires right away. A headless test should open the window, try to change its size, and then confirm that Height and Width come back to 720 and 1366 after a tick.